Each page of the client app posts to its own hard-coded backend host. The login and points calls here use one host, while other pages use different ones. All requests should go to one backend that can be set per environment, so login, points, transactions and merchant lookups stay consistent.

In this page, the login call posts to "Client/ClientLogin" and the points call posts to "Client/GetMyPoints". Both use a full literal URL on a host that does not match the ones other pages use. The two calls never agree with the rest of the app about which server they talk to, and pointing the app at a staging server means editing strings scattered across many files. I am adding a single static App.ServerUrl that reads SERVER_URL from the environment and otherwise falls back to a default. Every call site then becomes App.ServerUrl plus the relative path. I prefer this to keeping per-page constants because one property in App is easy to find and to override.

The default ends with a slash and the relative paths start without one, so the concatenation yields one separator. A SERVER_URL value set without a trailing slash would break every request, which is worth noting near the property. The other pages get the same treatment, including the Business endpoints. The request shape and the user-agent header stay untouched. A test should set ServerUrl to a known base and check that login and points post to base + "Client/ClientLogin" and base + "Client/GetMyPoints".